When a user saves an account edit, or removes an account by delete or logout, the Timetable tab keeps showing stale data. Shops that no longer apply stay visible. For example, columns from a removed shop, Pallanza, are still there. After a save, the timetable should reload for the current account's shop only. After a removal, it should show only the shops that remain, so users never see a timetable that doesn't match their accounts.

Today the save path in the account edit page calls UpdateItem on the data store, pops the modal, clears InitEseguito, sets RichiestaInit and switches to the Orari tab. That asks for a new init, but the orari page probably keeps the columns and rows it already built, so old shops remain on screen. The delete and logout branches call DeleteItem and pop the modal, with no reload request at all. The fix is to call orariPage.ResetTutto on every one of these paths, and also to set RichiestaInit after delete and logout. I prefer this to resetting inside the data store, because the page owns its grid. I still need to check that ResetTutto is safe to call while the page is not visible.

The test should pin down two things. First, saving Pallanza's account shows Sara but not Marco. Second, after logging out of one account, the timetable on tab 1 shows Marco but not Sara.